In XR pointer input, dragging a UI element barely moves it: drag handlers receive a position only a tiny fraction of the real offset from the press point. Releasing also doesn't reliably notify the elements being dragged. Drags should track the pointer, and release should reach the dragged elements.

Right now, in the drag step, every element with an IDragHandler is sent a pointerEventData.position equal to pressPosition plus _diffPosition scaled by 0.001. A 200 px offset therefore reaches the handler as 0.2 px, so anything that follows eventData.position hardly moves. The real position is restored afterwards, which confines the oddity to drag handlers. On the up state, processClickUp is given _raycastResults. That is whatever the ray hits at release time, not necessarily what was being dragged. If the pointer has moved off the element, the dragged element probably never gets its up or end-drag handling.

I'll pass the full _diffPosition, so handlers see pressPosition plus the real offset, and hand draggedElements to processClickUp. The sibling input module has the same 0.001 scaling and the same release target, so it needs the same two fixes to stay consistent. Tests should pin down two things. A press at (200,100) with the pointer at (700,100) should deliver (700,100) to the drag handler, and position should be restored afterwards. Releasing away from the dragged element should still reach that element.